Armor and melee weapon items read without a type (or, for armor, without a manufacturer) open with a remembered default selected, but closing the tab without edits leaves the file without those values. What the tab shows should be what gets saved. The armor view should also remember the last manufacturer chosen, not only the last type, so that default carries over between sessions.

Today SaveState in the armor view writes lastType but not lastSubType. LoadState reads lastSubType, but nothing ever saves it, so it always falls back to its default. In the load handler, FindDefaultValue picks the node's type or, failing that, m_lastType. The same happens for the manufacturer with m_lastSubType. Because nothing marks the tab as changed, closing it writes nothing back. The attribute stays missing even though the combo shows a value. The melee weapon tab has the same gap for its type. The fix for persistence is simple: SaveState also writes lastSubType from subType.Text, and I update the summary comment to match.

For the save problem, I could write the attributes straight into m_node during load. Setting m_modified is better, because it lets the normal Save path write what is shown. After FindDefaultValue, I compare GetSelectedItem for type and subType with the node's attributes, case-insensitively. If either differs, I set m_modified. The case-insensitive comparison means a node whose stored value differs only in case from the list entry does not count as modified. The melee weapon tab needs the same check for its type alone. A test should open armor and melee items that have no type, close them, and check that the saved type equals what the combo showed. It should also check that lastSubType ends up in the config.